The panel reads the host's background colour with red and blue swapped. An orange palette, for example, is sampled as a blue one. Both the reported host colour and the light/dark theme choice can then be wrong. The panel should take the host's colour exactly as the host sets it.

The non-default BackColor values the pane takes from itself and its parents go through a BGR reorder. `SampleHostBackColor` caches its own non-default `BackColor` as `Color.FromArgb(B, G, R)`. `HostBackColor` walks the `Parent` chain and also returns the first non-default colour with R and B exchanged. That is why a palette painted RGB(250,160,0) comes back as (0,160,250). The reorder probably rests on a wrong belief that the host stores colours as BGR, but WinForms `Color` is already RGB. The fix is to use the sampled colour as is. The (59,68,83) fallback stays unchanged, since it only applies when nothing is found and was never swapped. The comments that mention the swap need rewording too. While I am in `OnDrawNode`, I will stop building undisposed `SolidBrush` objects.

In the existing panel test, I set the palette's `BackColor` to (250,160,0), refresh the tree and call `PanelCommands.DumpColor`. The output should report the sampled host colour as exactly RGB(250,160,0). It should also show 主题=浅色, because bright orange should count as light. The swapped blue is darker and may not pass as light. Checking the exact RGB text is what catches the channel order.